Saving and loading this entity, the one with an inventory, move behaviour, base location and hunger system, does not round-trip. The plain byte-array serializer returns compressed data while the compressed variant returns raw bytes. The matching deserializers then misread the stream, and the nested sub-objects are read with a format that does not match how they were written. Loading mod data can also throw when one of those sub-objects is absent, and it hands the nested object the wrong input. Serialization and mod loading should both work reliably, so saves and mods load.

Right now the two byte-array serializers near the top of the class are crossed. The one that should produce raw bytes wraps its output in Utils.CompressData. The one that should compress returns bw.ToArray() unchanged. Anyone pairing a serializer with its matching deserializer gets the wrong format: the plain reader is fed compressed bytes, and the decompressing reader is fed raw ones. The fix is to swap the two return expressions so each method does what its counterpart expects. I'd rather not rework the deserializers to guess which format they were handed.

The two entry-point deserializers build a GBufferReader, the second one over Utils.DecompressData, and go straight into DeserializeBin. The serialized stream probably starts with a string, most likely a type or class name, that the top-level readers have to skip before the field data begins. I'll consume it with br.ReadString() in both. Before I commit to that, I need to check the write path to confirm that SerializeBin, or whatever calls it, really emits that leading string. Otherwise every field after it shifts.

Inside DeserializeBin, the nested objects s_Inventory, Behaviour, Base and HungerSystem are read with DeserializeBinVersionSafe. The surrounding fields are read directly, with ReadInt32, ReadBool and so on, and the serialize side probably writes the nested objects with their plain SerializeBin. The version-safe reader likely expects framing that isn't there, so these four calls should become DeserializeBin. BaseCoordinate still goes through HexCoord.DeserializeObjectVersionSafe, and I'm leaving that alone. It needs a separate look at how HexCoord is written to decide whether it matches.

In the mod loader, each of the four nested fields takes one of two paths. If an ObjectID resolves, it binds to an entry in ClassCreator.AllStaticObjects. Otherwise it falls into an else branch that calls LoadMod(sr) on the field unconditionally. There are two problems with that. The field can still be null there, for example when nothing was bound or created yet, which throws. And it passes the outer reader sr when the nested object should receive its own tagItem. I'll make the branch conditional on the field being non-null and pass tagItem. When the field is null, mod data for it is silently skipped instead of crashing. That's acceptable for now, though it may deserve a warning later.

Tests should pin down a few things. Each serializer should round-trip through its matching deserializer, plain with plain and compressed with compressed, and the entity should come back with IsPlayer, the inventory, the behaviour, the base and the hunger system intact. One test should check that the compressed output actually differs from the raw output. Another should confirm the leading string is consumed correctly, so the first real field reads back right. For mods, I want one case where a nested field is null and has no ObjectID, which should not throw. I also want a case where a nested object receives its tag item, and the test should verify that its values are applied.